The bit cases in the oscilloscope data decoder (B0, B1, B2) each copy the word into a throwaway bool before turning it into 1 or 0. This adds noise to a method that is already long. Tidy these cases so the method reads more directly, with no change in behaviour.

For PickDataType.B0, B1 and B2, the decoder reads datas[index++], compares it with zero, and stores the result in a local (value, value2, value3). It then returns 1 or 0 from that local. The separate names only exist because every case shares one switch scope, and they say nothing the expression doesn't. I plan to return the conditional on the comparison directly. The read still advances index by exactly one word, and a nonzero word still yields 1, so callers that walk the buffer see the same offsets. Types not listed still fall through to the final return 0 without consuming anything.

I'm leaving the three bit cases as separate labels rather than merging them. Merging is an option, but it would change the layout more than a tidy-up needs. The same kind of inlining of single-use temporaries belongs in the other files that get this clean-up. A test should check, for each bit type, that 0 gives 0, any nonzero word gives 1, and index moves by one.